Querying entities of given types around a point means writing RaycastHelper.GetEntitiesInRadiusByTypes(position, types, radius) every time. I want to call it directly on a Vector3, as position.GetEntitiesInRadiusByTypes(types, radius). Existing static calls must keep working with the same results.

GetEntitiesInRadiusByTypes is a plain static method on RaycastHelper. It clears the shared static _queryCache, fills it from GameController.instance.worldTree.Query(position, radius) and then filters by type. C# only lets a method be an extension if it sits in a non-generic, non-nested static class. So I make RaycastHelper itself static and mark the position parameter with this. Moving the method into an extensions class instead would break every current RaycastHelper.GetEntitiesInRadiusByTypes call. Keeping it here means old call sites still compile unchanged, and the body stays as it is.

Making the class static breaks any code that instantiates or subclasses RaycastHelper. I still need to check for that, though its members all appear to be static. I also need to check that no other Vector3 extension with the same name and signature is in scope, since that would make calls ambiguous. A test should confirm that the static form and the extension form return the same entities for the same position, types and radius.